On a customer's details page there is a "To be confirmed (n)" link that leads to a list of uploaded files whose document request has been suggested but not yet confirmed. Confirming a file from that list is not covered by any test, so it could break without anyone noticing. I want a test that walks the whole path as the owner would: open the customer, follow the link, confirm the suggested request for a waiting file, and see the count on the details page drop to zero.

The client page tests already cover listing and paging, and this class has a `SubmitAsync` helper for posting page handlers. Nothing yet exercises the confirm-from-list flow. I can reuse the `TaxPortal` fixture from the tax job tests rather than build a new one. It gives me `CreateOwnerAsync`, `ClientAsync`, `DocumentAsync` and `DbAsync`. A document uploaded with `DocumentAsync` probably gets a `DocumentRecognition` row, but nothing points it at a request. So I seed that state directly through the context: an open `DocumentRequest` for the client, then set `SuggestedRequestId` on the client's recognition. This needs `Microsoft.EntityFrameworkCore` for `SingleAsync`. Using `SingleAsync` also checks that the upload produced exactly one recognition.

I don't hardcode the list URL. I read the href of the "To be confirmed (1)" anchor from the details page, so the test follows whatever link the page renders and also confirms the count starts at one. Hrefs come HTML-encoded, so I decode them. On the list page I pull `recognitionId` and `requestId` from the form that targets the `ConfirmRecognition` handler. That needs a Singleline regex because the hidden inputs sit on separate lines after the handler attribute. I post those values back with `returnUrl` set to the list, as the page itself would.

The final assertion checks for "To be confirmed (0)" on the details page, not just the absence of "(1)". That way a missing link or a changed label fails instead of passing by accident. If the handler name or input names on the page differ from what I expect, the regex groups come back empty and the post fails. That is the right outcome, but it still needs a look at the list markup when I run it.